Messages that pages send to the browser's autofill handlers are trusted to have the right shape. If a page posts an autofill message where "kind", "field" or "id" is a number, an object or an array, not a string, the handler throws and the message is not handled. Malformed messages should be quietly ignored or treated as absent, and autofill should keep working either way.

In the "af-focus" and "af-pick" cases I call JsonElement.GetString() on whatever the page sent under "kind", "field" and "id". GetString throws InvalidOperationException when the element is not a string or null, so a page sending something like kind: 5 makes the handler throw. For the comparisons against "card" and "email" I only need a yes/no answer. JsonElement.ToString() never throws for any value kind, and a non-string will not equal "card" or "email" unless it is a string holding that text, so switching those comparisons to ToString() is enough. For "id" the value goes on to FillAsync as a real identifier, and a number or object serialised to text is not a valid pick. So I check ValueKind == JsonValueKind.String first and otherwise fall through to null, which the existing "if (id == null) return;" already handles. A raw string of "hidden" still calls UseHiddenAddressAsync.

The same hardening goes into the other message handlers: the "t" type check, pw-submit's "u"/"p" and pw-generated's "p". Tests should post each case with numeric, object and array values and check that nothing throws. af-pick with a non-string id should do nothing. af-focus with kind: 1 should be handled as a non-card focus.